The cloud-load test in PlayGamesTests and the restore-by-uid test in ServerTests each repeat the same five checks that a returning player's saved progress came back. Both load the same save, so the checks should live in one place and cannot drift apart.

Both tests end the same way. After a wait, they take the screen and assert five things: the "Your data has been loaded." notice, MyGold_Stage at 750, MyStar at 20, and, in SecurityPlayerPrefs, MyGold at 750 and CurrentStage at 12. Those numbers match what SaveReturningPlayer(12, 750, 20) writes. The restore test also checks that the uuid matches the typed uid. That check is specific to restoring, so it stays in ServerTests.

I'll move the shared checks into a protected static method on GameTest. It takes the screen string, so each caller can pass in Run("screen") directly. A doc comment will tie the method to SaveReturningPlayer(12, 750, 20), so anyone who changes those arguments knows to update it. GameTest needs a using for Xunit. Afterwards the local screen assignment in each test may no longer be needed, so I should check whether it is used anywhere else. No new test is needed because both existing tests should pass unchanged.